Deleting a macro or preset whose last-seen updatedAt is unknown, or sending contact-us while signed out, forces callers to pass a non-null string they don't have. The signatures should accept "no value" honestly, so callers stop inventing placeholders or suppressing nullable warnings.

Right now ISyncApiService and SyncApiService declare `updatedAt` as a non-nullable string on DeleteMacroAsync and DeletePresetAsync. The doc comments say that value goes into DeleteByUidRequest unchanged. A local item that never came back from the server with a timestamp has nothing to put there, so a caller must either fabricate a string or use the null-forgiving operator. Both hide the real state. The same mismatch exists on IAuthApiService.ContactUsAsync, where `token` is non-nullable even though contact-us can be sent without a session. ApiHttpClient already takes a `string?` token and only adds the Bearer header when the token is non-empty. So marking the parameter nullable just states what the transport already supports.

I'll make `updatedAt` a `string?` in both the interface and the implementation, and keep passing it straight through rather than substituting a default. Substituting would break the "sent unchanged" contract. I still need to check that DeleteByUidRequest.UpdatedAt accepts null and how a null serializes, since the server may treat an omitted field differently from an explicit null. Callers that currently coerce or suppress should then pass null directly. Tests should confirm two things: a null updatedAt reaches the request body unaltered, and a null contact-us token results in no Authorization header.